When building a support-track record, the yard number is not resolved correctly. If an inside number is supplied, its container lookup is skipped. The waybill lookup uses an unqualified number column that both joined tables share. The port-specific yard number should resolve for both container and waybill sources.

Right now the container branch only runs when supportTrackModel.InsideNO is null or whitespace. So it queries T_SAL_Container with an empty @InsideNO exactly when there is nothing to match, and it never runs when a real inside number exists. The condition is inverted. The fix is to negate it so the lookup runs only for a non-blank InsideNO. Blank values then skip the query and YardNo stays empty.

In the waybill branch, the filter FNUMBER=@Number is ambiguous. T_SAL_WAYBILL and T_BD_SUPPORTINFO both carry FNUMBER, and the select already reads b.FNUmber. The filter is meant to match the waybill's own number, so I qualify it as a.FNUMBER rather than touching the join.

A test should check three cases. A non-blank InsideNO returns the end port's number. A blank one leaves YardNo empty. A WayBillId greater than 0 resolves through the waybill's number and still sets the "YDTYGj" type.